The quiz show has no end-to-end coverage of presenter mode or of choosing a question pack. In presenter mode the player who becomes presenter should stand at the presenter desk, judge answers from there and adjust scores. Today the presenter is put at the wrong height, so they do not stay at the desk. The host should also be able to cycle through the built-in pack, folder packs in the mods folder and SIGame .siq files. A broken pack must be reported rather than silently dropped. These flows should work, and tests should keep them working.

The host-side setup builds the quiz studio and places the PresenterDesk child at (6, stage + StandingCentre, 0) under the studio root. That point is serialized as _presenterPoint, which is probably where the presenter is moved when a game starts in presenter mode. The desk sits off to the side at x = 6, so adding the stage height lifts it above the floor for no clear reason. A player moved there probably falls for a few frames and drifts away from the point before the game has settled. The fix is to drop the stage term and place the desk at StandingCentre height, like a standing spot on the floor. I prefer that to nudging the presenter after the move, because the point itself is what is wrong.

To pin this down, the presenter test has the host walk to the mode button and press E. It then joins, readies and lets about sixty frames of 0.1 s pass. After that it asserts the host is within 0.1 of PresenterDesk. That check only holds if the desk point matches where a standing player actually rests. The same test should also confirm that a guest calling RequestToggleMode leaves the mode on Auto, and that the host's press switches it to Host. It should check that the button prompt then reads "Режим: ведущий-игрок", that PresenterId is 0, that the seats are -1 and 1, and that the guest is the chooser.

Judging is the other half. After the guest picks a question, the presenter's GUI should show the correct answer ("Ответ: Кызыл"). When the guest buzzes and types an answer, the game must stay in Answering instead of auto-judging. The typed text should appear in the presenter's "Отвечает" panel and in quotes on the screen. A guest calling RequestJudge must have no effect. Only the host clicking "Верно" moves the game to ShowingAnswer and gives 100 points, and a "+100" click then brings the score to 200.

For packs I need fixtures written the way a player would lay them out. PressButton places the host in front of a named button and presses E. WritePack writes a folder with manifest.json, questions.json and media files under the mods folder. OneTheme builds a single-round, single-theme question list. WriteSiq zips content.xml together with its files. Picture reuses the image from the built-in test pack, so I do not embed bytes in the test.

The pack test writes a good folder pack, a broken one whose question has no answer, and a .siq with one image question. The library should list the built-in pack, then the mod, then the siq, whose id comes from SiqConverter.PackIdFor. The broken pack should appear in Errors as "test.broken: …нет ответа" and in the activity log. The readme should be written into the mods folder. The screen line should still show the built-in pack with 8 questions in auto mode.

Pressing the pack button twice should step from test.mod to the siq. The prompt should then read "Пак: Шоу (1 вопр.)". Starting a game should use that pack, and choosing its only question should show "Картинки · 100" with the image remapped to media/0001.png. That check confirms the .siq conversion renames media, rather than only parsing the XML text.